The MDFe 3.00 TXT-to-XML conversion has no test showing that the document it produces actually passes the official MDFe schemas. Other checks exist, but nothing confirms that the converted MDFe satisfies mdfe_v3.00.xsd, or that its road modal block satisfies mdfeModalRodoviario_v3.00.xsd. Those are the two stages the send processor validates before transmission. I want a test that proves a correct conversion passes both schemas, and that a document with a malformed access key in its Id, or one without the totals group, fails the document schema.

The test class already converts MDFe300Txt with TransformToXmlEngineMDFe300 through Setup(...).TransformTextToXml(TransformEngineEnum.Send), and other tests check the result's contents. SchemaValidationManager.GetInstance().ValidateSchema is already used elsewhere in the file with an out errors string, since an earlier test asserts on "xJust" in its errors. Nothing yet runs the MDFe output against the MDFe XSDs, though. A converter change that breaks element order or drops a mandatory group would therefore go unnoticed until a send fails.

I plan to mirror what MDFeSendProcessor.ValidateSchemaXML probably does, in two stages. First I validate the whole MDFe element against mdfe_v3.00.xsd. Then I validate only the rodo element against the road modal schema, because the main schema probably leaves the modal content open and the modal schema checks it on its own. The schemas folder is built from AppDomain.BaseDirectory plus schemas/mdfe/3.00, so the test output needs those XSDs copied there. That still needs a check. When the first positive assertion fails, the message should include the document so the failure can be diagnosed.

For the negative cases I copy the element with new XElement so that each mutation stays isolated. The first case sets the infMDFe Id to a value too short for the key pattern and expects the errors to mention "Id". The second removes tot and only asserts failure, because the wording of that error is less predictable. This pins down that the validator really rejects documents, so the test can't pass simply because a schema silently didn't load.